The tests for travel through the client library do not cover two paths players rely on. The first is the portal to the Wild trail, which is a members' area. It should report its destination as members-only and locked for an account without membership. The second is the world event's Go. From another level, it should take the player to the event's level, the town square. Pinning both down keeps them from breaking unnoticed.

The existing level tests already log in with a ServerFixture and enter the game through Enter. They move around through Travel, which wraps a call such as Levels.FastTravel and returns the level names it ends up in. What they never exercise is portal information or going to an event. I want two facts pinned. First, the portal info for the Wild trail's portal, requested through GameGlobals.DescriptionHandlerInfo.RequestPortalInfos with what appear to be portal "21", index 2 and a "test" tag, should name LV_WLD_highway01 and come back both members-only and locked. The "tester" account presumably lacks membership, which still needs a check against the server's account data. Second, the GoToEvent path, which so far has not been exercised by these tests.

For the portal test I wait on a ManualResetEventSlim with ServerFixture.Wait, then compare destination and both flags as one string, so a failure shows all three at once. For the event test I start elsewhere first, with FastTravel(1, 42), because going to the event from the town square itself would not show a level change. I subscribe to OnGoToEventSuccess and unsubscribe in a finally block so the handler does not leak into other tests. The test expects Travel to land on LV_CRS_townsquare01. It also expects the success callback to report a level change, no snap, and level id 1.